When TCP data merge is enabled, the measurement window shows a merge header strip with its own time and date labels. Those labels do not follow the main clock. They stay at whatever they showed last while the main window's clock keeps running. Operators expect the merge strip to show the current time and date, just as the main clock does.

The clock tick in the main form, timer_Clock_Base_Tick, takes the current time once. It writes HH:mm:ss into LabelCurrentTime_Base and writes the date with the day name into LabelCurrentDate_Base, then invalidates the analog clock picture. It does nothing to the TCP merge display controls, so their own time and date labels are never refreshed from this tick. The fix is to push the same `now` into TcpDataDisplayControl_Base through its DisplayDateTime property, and do the same for TcpDataDisplay_Control2. Control2 may be the same instance as the base control, so I guard against setting it twice. I also null-check both, as the existing lines do for the other labels. Reusing the one `now` keeps the two clocks in agreement.

In the test window I expose the base TCP control. The test turns on isUseTCPDataMarge and calls ReDraw_AfterSetting(false) so the strip is visible, then ticks once. It looks up label_CurrentTime and Label_CurrentDate by name. The time label must match the second taken just before the tick or the second just after it, which tolerates a second boundary. The date label must read yyyy/MM/dd (ddd), so DisplayDateTime probably formats it with a space before the parenthesis. That formatting still needs a check.